The device effect and rack window code has redundant casts and throwaway locals that make simple arithmetic and checks harder to read. Tidy them so each expression states only what it means, without changing the decoded limiter gain or the band-meter acceptance rules.

In the advanced-settings reader, LimiterGain wraps the 9-bit field (w >> 3 & 0x1FF) in an (int) cast before dividing by 10.0 and subtracting 12. The field is masked to 0x1FF, so it can never be negative or large. Dividing by a double already promotes it, so the cast adds nothing, and a raw 90 still reads as -3 dB. In the band-meter check, the elapsed time is written as unchecked((uint)(now - txTick)) > 500. Dropping the cast is a pure cleanup only if now and txTick are already unsigned. If they are signed tick counts, the cast is what rejects negative or wrapped differences. I need to confirm their declared types before touching this.

The same kind of tidying applies across the rack window code: inlined one-use locals, clearer names like low, high and cursorHz, and dropped casts around Mode and the clamp. A test should pin the limiter gain for a few raw field values. It should also cover the meter acceptance at exactly 500 and 501 ticks, and when txTick is later than now.